Pages such as the indices screen need to know what the signed-in user's group may do on that page, so that Delete and Update can be enabled for some users and disabled or hidden for others. Today the business layer has no way to look this up, and a visitor without a session is not sent back to sign in. Each page should be able to record the group's right for itself in the session, with "N" when the group has no entry. Anyone not signed in should land on Login.aspx.

The database class already has a Select helper that binds values as @p0, @p1 and so on. Today it opens its own MySqlConnection and MySqlCommand in using blocks, then wraps the command in an adapter to fill a DataTable. I want to reuse that helper for the access lookup. While I'm in it, I'll let a MySqlDataAdapter built from the SQL and the connection string do the work instead. Its SelectCommand takes the same positional parameters, and Fill opens and closes the connection on its own. That makes the helper shorter, and every caller gets the same behaviour.

The new check works from HttpContext.Current. If Session["userid"] is null, it redirects to Login.aspx and returns before touching the database. Otherwise it joins the page-access table to the user table on the user's group. It matches the page by the bare file name of the URL: Path.GetFileName of the Uri's AbsolutePath, so any query string drops out. That means callers must pass an absolute URL, because new Uri throws on a relative one. The first row's value goes into Session["PageAccess"], and with no row the check stores "N" instead of leaving a stale value. I still need to confirm that the table and column names match the schema. Each page also has to call this early and read PageAccess to set up its grid commands.

A test should sign in as two users whose groups hold different rights on indices.aspx. The admin should get an active Delete link and an Update command while editing. The viewer should see a disabled Delete and no Update, while still being able to open a row to view it.